Several test classes in the engine tests each carry their own private copies of the same helpers: building an inactive prefab, running frames until a condition holds, pressing a button or key for one frame, and spawning an NPC next to the player. The copies already drift apart, as the model clip lists differ between combat and travel tests. The companion and enemy tests should use the shared scene helpers instead, so every test builds the level and drives input the same way.

CompanionEnemyTests defines its own static Prefab, which creates a GameObject and deactivates it. It also has RunUntil, which runs EngineHost frames until a predicate holds or a frame limit is reached. Press and PressKey set an Input button or key, run one frame, release it and run another. Npc<T> builds an inactive prefab with an "Idle" animation clip, adds the Interactuable component, places it half a unit beside the player, activates it and runs a frame. CombatTests and TravelTests hold similar duplicated builders, and the GameScene static class exists to be the shared home for them.

I plan to remove these private copies and add `using static GameScene` so the call sites keep their short names and the test bodies stay as they are. Prefixing every call with GameScene would work too, but it would touch every test for no gain. Because of this, GameScene has to expose Prefab, RunUntil, Press, PressKey and Npc<T> publicly with the same behaviour. I still need to confirm that it does, or move them there. The local Child and the GUI-wiring helper remain in this class for now. A local static method takes precedence over a statically imported one with the same name, so nothing becomes ambiguous, but these helpers should probably be consolidated later.

No test logic changes here, so the existing facts are the check. Every test in this class should still compile and pass, and the no-exceptions assertion should stay quiet. If an NPC or input test starts failing, that points to a difference between the shared helper and the local copy it replaces.